In the crop and fit scaling branches of AutoLayerScale, the local variables have misleading names. The crop branch uses per and per2, and the fit branch calls its smaller ratio yMax. Rename them so each one says what it holds and readers stop misreading the scaling logic.

In the crop case, AutoLayerScale divides Screen.width by VirtualWidth and Screen.height by VirtualHeight. It stores these in per and per2, then takes the larger of the two as max and assigns it to xAxis and yAxis. The comment above explains crop versus fit with the 1024x768-on-1920x1080 example, but per and per2 give no hint of which axis they belong to. The fit case is worse. It picks the smaller of xPer and yPer but names the result yMax, then feeds it to xAxis, yAxis and, when ShouldScaleZ is set, zAxis. The name suggests a maximum over y, which is the opposite of what the variable holds.

I'll rename per and per2 to xRatio and yRatio, and yMax to min. That mirrors the existing max in the crop branch and makes the two branches read as a pair. xPer and yPer already name their axes, so I'm leaving them alone. This is purely a rename, and the comparisons and assignments keep their meaning, so behaviour shouldn't change. A quick check that both modes still produce the same scale at a known resolution, such as the one in the comment, is enough.